The shenbing xilian (refining) message definitions describe their fields with a separate FieldType enum instead of the protobuf layer's own data-type enumeration. They also disagree with themselves: sort_id, order_by and has_num are C# ints but are tagged as unsigned 32-bit, and the repeated xilians lists are tagged as "Struct". Other packs use yet other enums for the same job. Every field in these messages should carry the protobuf layer's type code that matches its real type, signed 32-bit integer or nested message, so encoding agrees with the server and with the other message files.

Each message here (M2C_SHENBING_XILINA_CONFIRM, C2M/M2C_SHENBING_XILIAN_SAVE, C2M/M2C_SHENBING_XILIAN_CONFIRM_FROM_SAVE, C2M_SHENBING_XILIAN_REMOVE_SAVE) builds its gs_PBMsgInfo by calling CPBFieldInfo with a field number, name, repeated and optional flags, a nested descriptor, the CLR type, and then a data-type code. At the moment that code comes from FieldType. The scalar fields sort_id, order_by and has_num are passed FieldType.UInt32, although their CLR type is System.Int32. The xilians field is passed FieldType.Struct, alongside xilian_info.GetPBMsgInfo() and List<xilian_info>.

I see two problems. The first is a mismatch inside each call. The serializer probably picks its wire handling from the type code, not from the CLR type, so an int tagged as unsigned could encode or decode negative values differently from a server that declares these fields int32. The second is that the code base uses several parallel vocabularies for the same idea. The daily task messages use PBTypes, PackShenbing uses CPBDataType, and PackYueqi uses FieldType with uint field numbers. The related files are moving to PBBase.PBMSG_DATATYPE cast to int, so that is the enumeration the protobuf layer itself defines, and this file should follow.

The fix is to pass (int)PBBase.PBMSG_DATATYPE.PBDT_INT32 for the three int fields and (int)PBBase.PBMSG_DATATYPE.PBDT_MESSAGE for xilians. I considered the smaller edit of switching FieldType.UInt32 to FieldType.Int32 and leaving Struct. That fixes the signedness but keeps a second enum whose numeric values I would have to trust line up with what CPBFieldInfo expects. The explicit (int) cast matches how the neighbouring files now call the constructor, and it removes any question about which enum the value belongs to. Everything else in each call stays as it is: field numbers, names, flags, nested descriptors, CLR types and the trailing two false arguments.

Edge cases are mostly about the message fields. xilians is repeated (true, true) with a List<xilian_info>, so PBDT_MESSAGE must work with the nested descriptor for list elements, the same way the daily task visible_tasks and the PackShenbing chaos_effects lists are described. The xilian_info descriptor it points to is being moved to PBMSG_DATATYPE codes at the same time, including its string and float fields, so nested encoding stays consistent. For the int fields, zero and positive values probably encode the same either way. Negative values are where the choice of signed type could show, so that case is worth thinking about even if the game rarely sends one.

Other files need the same treatment. That includes any remaining generated messages that still pass FieldType, PBTypes or CPBDataType, and probably whatever template or generator produces these classes, so a regeneration does not bring the old enum back. Once nothing references the old enums, it is worth checking whether they can be retired. I'd also confirm that the PBMSG_DATATYPE member names I use (PBDT_INT32, PBDT_MESSAGE) exist under exactly those names.

A test should check that, for each of these messages, the registered field infos report the PBDT_INT32 code for sort_id, order_by and has_num, and PBDT_MESSAGE for xilians. It should also round-trip a message carrying several xilian_info entries and a negative sort_id, and compare the bytes with what the server-side int32/message definition produces. That covers the signedness and the nested-list handling.